In the Board class, the factory methods that spawn pawn launchers, keys and non-pawn pieces (king, queen, bishop, rook) all hold the freshly instantiated object in a local named as though it were a checker. None of these methods creates a checker, so the name misleads anyone reading or debugging the spawning code and suggests they were copied from elsewhere without care. Each temporary should be named for what that method actually builds. Behaviour must stay exactly the same, because this is a readability cleanup and must not touch gameplay.

Three private helpers on Board each spawn a prefab and then hand off to the new object's own placement. CreatePawnLauncher instantiates prefabPawnLauncher, gets the PawnLauncher component and calls PlaceOnBoard with the coordinates, direction, pawn count and two colours. CreateKey instantiates prefabKey, gets the Key component, calls PlaceOnBoard and increments cKey. CreateNPP picks one of eight prefabs by colour and PieceType, logs "CreateNPP: Unhandled piece type requested" if none matched, and otherwise gets the NPP component and calls PlaceOnBoard(kind, color, x, y). All three store the instantiated GameObject in a local called gobjCheckerTmp.

That name is the whole problem. Nothing these methods create is a checker, so a reader sees "Checker" and wonders whether a checker type exists somewhere, or whether the wrong prefab is being spawned. The most likely cause is that the same instantiate-then-GetComponent pattern was copied between methods and the local was never renamed. The code works, but the name is wrong in three places.

I'll give each method a local that matches what it builds: gobjLauncherTmp in CreatePawnLauncher, gobjKeyTmp in CreateKey, and gobjNPPTmp in CreateNPP, which fits the NPP component and method name already used there. I thought about one generic name such as gobjTmp for all three. That would be shorter, but it throws away the per-method context that makes a debugger watch window or a stack trace clear. I also thought about a shared generic helper that instantiates and returns the component. That would change more than this cleanup needs, and CreateNPP's null check after the switch does not fit a simple helper well. So this stays a pure rename and keeps the existing "gobj…Tmp" convention.

The risk is missing a use. In CreateNPP the local appears in eight switch arms across both colour branches, in the null check, and in the GetComponent call, and every one of them has to change together. If one arm were left behind it would not compile, so the compiler catches any gap. The local is declared in each method, so renaming one cannot clash with the others or with any field. I should still search the rest of Board for any other gobjCheckerTmp, for example in a method that really does create checkers. There the name may be correct, and this rename should leave it alone.

Nothing outside these methods needs to change. The locals are private to each method, and the method signatures, prefab fields and PlaceOnBoard calls stay the same. The null default in CreateNPP and its log message also stay exactly as they are, so a kind other than King, Queen, Bishop or Rook still logs and creates nothing.

A behavioural test cannot see a rename, so the check is that the project compiles and that loading a level still spawns the same objects. For example, a level with a launcher, a key and a piece of each of the four types should still produce those GameObjects at the same squares, and cKey should go up by one per key. Asking CreateNPP for an unsupported kind should still log the unhandled-type message and spawn nothing.